The traverse editor's adjust-closure action gives wrong results. When a traverse has legs heading south or west, the misclosure is not fully removed, and the adjusted traverse still fails to close. Also, if the table has rows that are blank or not a valid leg, the adjusted azimuths and distances are written to the wrong rows, and trailing rows may not get adjusted coordinates. The adjustment should close the traverse exactly, put each adjusted value back on the row it came from, and rebuild coordinates for the whole table.

The per-leg correction uses a transit-style rule. Each leg gets a share of errorNorthing in proportion to |deltaNorthing| over absoluteNorthing, and the same for easting. The code then subtracts Math.Sign(deltaNorthing) times that share. The sign factor is the bug. For a leg with negative delta the correction is added instead of subtracted, so the corrections sum to the error times (sum of signed deltas over sum of absolute deltas), not to the error. On any loop the northing and easting deltas cancel, so the net correction is close to zero and the misclosure stays. Subtracting the proportional share directly makes the corrections sum to exactly errorNorthing and errorEasting, because the shares add up to one. Zero-length components still get no correction, since their share of errorNorthing or errorEasting is zero when |deltaNorthing| or |deltaEasting| is zero.

The write-back assumes points[i] matches Rows[i]. The points are probably built only from rows whose azimuth and distance both parse, so a blank or invalid row shifts every later leg. I will filter Rows with TryParseAngle on Azimuth and an invariant-culture double parse on Distance, then index that list. I need to confirm this is exactly the filter used when the points are built. If it accepts fewer rows, indexing will go out of range. BuildAdjustedPoints is given points.Count, and with skipped rows that probably stops short. Passing Rows.Count should let it cover every row, but I need to check how it treats rows that are not legs.

Tests should cover two cases. A closed loop with legs in all four quadrants and a known misclosure should end back on the start point after adjustment. A table with a blank row in the middle should have its adjusted values land on the correct rows, with coordinates generated for all rows.